Several device parameter fields are checked badly before they are sent. Text that is not a number is quietly read as 0 and can pass, and byte-sized values such as sensitivity accept 256, with error messages that quote 256 as the top limit. Out-of-range or non-numeric input should be rejected, and each error message should state the real limit of 255, so the device never receives a wrapped value.

Right now most handlers call TryParse and ignore whether it succeeded. On failure the out value becomes 0, which passes any range that starts at 0, so an empty or garbled box sends 0. The sensitivity check allows up to 256 and then casts to byte, so 256 wraps to 0, and ParamsErrorInfo5 tells the user 256 is valid. Origin X is converted straight to byte, so negative values in its -12.8 to 12.7 range do not go through sbyte first. I will fold the parse result into each guard, so a failed parse fails the check, rather than adding separate checks. I will set the byte bounds to 255 in both the comparison and the formatted message. Origin X will go through sbyte.

The Limit handler's count field, reported through ParamsErrorInfo11, probably has the same 256 off-by-one. I need to look at it and make it reject above 255 and report 0 to 255. The parameterised test for Limit with tb_BigCarCount=300 must then expect "ParamsErrorInfo11|0|255". Ideally tests should also pin that 255 is accepted, 256 is rejected, and non-numeric text hits the error rather than sending 0.